When I edit a media item and save without touching the year, its full release date gets reset to January 1 of that year. A date like 20 February 1985 is lost just because the edit form was saved. An unchanged year should keep the stored date exactly.

Right now SaveCoroutine sets the title. Then, whenever the year field parses as an int above 0 and below 10000, it overwrites _media.ReleaseDate with new DateTime(year, 1, 1).Ticks. The field only shows a year, so saving an edit that only changed the title still rewrites the date and drops the month and day. I'll add one more condition: rewrite only if there is no date yet (ReleaseDate == 0) or the stored date's year differs from the typed one. The zero check matters because a zero tick count would otherwise read as year 1, and an item with no date should still get one. Comparing years, rather than keeping a flag for whether the field was edited, also handles retyping the same year.

The doc comment needs to say that an unchanged year keeps the old date. A test should edit only the title of an item dated 20 February 1985, save, and then check that the title changed and the ReleaseDate ticks are exactly the same.